The volume indicators draw their field names and validation messages from several overlapping constant holders: StringResource, TematicDataFields, TematicReportColumn, TematicConsts and TORLAFENIndicatorConsts. The same meaning ends up under different keys, so equivalent errors are worded differently from one indicator to the next. One consistent source is wanted for field names and one for user-facing messages, so messages stay uniform and translations stay manageable.

In the On Balance Volume calculator, the close and volume input fields, the output field name passed to Index.OnBalanceVolume and the name it is read back by all come from StringResource. The parameter-count exception and the "parameters must differ" error also come from StringResource. Other indicators mix in TematicDataFields, TematicReportColumn, TematicConsts and TORLAFENIndicatorConsts. The result is that one validation failure has several keys, such as WrongParameters and InvalidParameter for essentially the same case. I will move internal record-set column names to a FieldName holder and user-visible messages to a Strings resource. Keeping identifiers apart from localizable text matters because a translated field name would break GetField lookups.

Behaviour has to stay the same. The output name written by OnBalanceVolume and the name later read with GetField must still resolve to the same FieldName member, or FromField gets nothing back. The count check stays at exactly 2, and the comparison stays case-sensitive. The other volume indicators and envelopes need the same sweep. Afterwards I still need to check whether any remaining code uses the old holders before retiring them. Tests should confirm that the OBV output is unchanged, that a wrong parameter count throws ArgumentException carrying Strings.InvalidParametersCount, and that identical names produce Strings.ParametersMustBeDiff.